The client's prescription screens no longer build against the current entity and proxy libraries. The comparison constant and a presenter namespace they reference are gone. The screens need to compile again and keep loading a prescription by id, so it can be printed or shown.

This background loader fetches a PrescriptionView by building a Condition on "_id" with Comparison.Equals and the worker's argument. If the result count is not exactly one, the load fails instead of printing an empty or wrong prescription. The Comparison enum now exposes Equal, not Equals. Other screens already use Comparison.Equal, which shows that is the intended member. The file also imports GALBERIX.DorroDex.Common.ViewInterfaces.Presenters, which appears unused here and probably no longer resolves, so it goes.

I rename the member and leave the "exactly one match" check unchanged. Adding a compatibility alias to the enum would only keep two names alive for the same thing. Sibling screens get the same rename. Some of them also drop stale usings, and renamed constants such as ActionCode.ManageAllOrganizations and PrescriptionState.Released still need a look there. A test should load a saved prescription by id and get exactly one view. An unknown id should fail the load.